The server admin view for an app instance can show stale data. After the instance is reloaded, the data and print server ports from before can linger. When the data service is turned off in settings, the error status never appears in the UI. Both views should stay current.

In the reload path I rebuild `_dataConfig` and `_printConfig` from `_inst` and reset `_settingsChanged`, then raise `OnPropertyChanged("")`. The cached `_dataServerPort` and `_printServerPort` are left as they were, so the UI probably keeps showing ports from the old configuration. Setting both to null before the notification should make them derive again, presumably lazily in their getters. I still need to check that the getters handle null that way. In the status-check branch, when `Settings.ServerSettings.DataService.Enabled` is false and the code is not already `Err`, I set `_dataServerStatus.Code` to `Err` but never notify, so bindings don't update.

I'll raise `OnPropertyChanged("")` right there, matching the reload path, instead of naming single properties. Several bound properties probably depend on the status. The check on the current code means I notify only on a real transition, not on every poll. A test should reload an instance whose config has a different port and confirm the new port is shown. It should also turn the data service off and confirm exactly one change notification per transition to `Err`.